When a patient has no illness period in the RSA form, adding one and selecting it in the period combo box shows nothing. The new period's fields stay blank and it never becomes the current period. The newly added period should be displayed and become the current selection, just as when switching between existing periods.

In cmbRSAPrzedzialChorobowy_SelectionChanged, the first check returns as soon as daneRSA.wybrany_zakres is -1. That value means "no period", for example after the last period is deleted or before any exists. The guard is there so the write-back of txtRSA_IIIB_* into III_B[wybrany_indeks] does not index IIIB_1 and its siblings with -1. But it returns before the rest of the handler runs too. That remaining part probably loads the new selection into the text boxes and moves wybrany_zakres to it. So selecting a just-added period from the "no period" state does nothing, and wybrany_zakres stays stuck at -1.

The fix is to make -1 skip only the write-back. I'll merge it into the existing condition as daneRSA.zmiana && wybrany_zakres != -1 and let the display path run. I still need to check that the later part copes with whatever index the combo box now reports. The comment in the delete-period code describing -1 also has to change: the handler now writes nothing back instead of returning, while that button still returns early. A test should start with no periods, add one, select it, and check that its values appear and wybrany_zakres becomes its index. It should also check that pending edits with wybrany_zakres at -1 are not written anywhere.